The item master form does not store what users enter in its grids. In the units grid, only the base unit is saved, and the other units and their factors are dropped. The second grid and the price grid save only rows that are ticked. Prices go to the price history with no proper comparison against the stored price. On reload, columns are filled by fixed positions that no longer match. I want every row in each grid saved in the order shown, the base unit always stored first, and a price recorded in the history only when it is new or has changed.

Today the load path fills DGV1, DGV2 and DGV3 one cell at a time with fixed indexes and casts. Column 0 of DGV1 is treated as a checkbox (CBool), and DGV3 gets dates in its first two columns. The save path reads different positions. For DGV1 it walks the checked rows only to set two flags from cells 5 and 6. It then adds a single row for the base unit from T_UOM, with those flags negated. The grid's own units are never written. DGV2 writes checked rows as (item, cell 1, cell 2). DGV3 writes checked rows to Ds.Tables(3), and only when a lookup in the stored prices fails or the price in cell 5 differs.

That lookup is probably broken. The key on the loaded price table is (item, price code, UOM, currency), but Find is called with cells 1 to 4 and no item number, so it likely never matches. The root problem is that the grids no longer have a selection column. Their columns now map directly to the stored rows, and the indexes on both sides still assume the old layout.

I want each grid to hold the procedure's columns in its own column order. Loading becomes a row add from the DataRow's ItemArray, cut to the grid's ColumnCount. I prefer this to patching each cast: the per-cell CBool, CDec and CDate calls throw on DBNull, and they pin a mapping I would have to keep in step by hand.

On save, every row that is not the grid's new row is written. The line number is its index plus one. The base unit always goes first as line 0 with factor 1 and default set. DGV1 rows carry unit, factor, the two booleans from cells 2 and 3, and an integer from cell 4. DGV2 rows carry cells 0, 2 and 3, the line, and a decimal from cell 4. For DGV3, every row goes to the price table. A row also goes to a history table with Now when Find on {Num, cell 0, cell 1, cell 2} returns nothing or the stored column 5 differs from cell 3.

The DGV3 block keeps its existing guard on Rows.Count > 1 and K_SCH unchecked. I call EndEdit on DGV1 and DGV3 so a pending edit is committed before the values are read.

Edge cases matter here. With AllowUserToAddRows, the placeholder row is always present. The old Rows.Count > 1 checks relied on that, so I filter on IsNewRow instead. The same filter is needed in the validation queries elsewhere in this class, which check for unknown ids and empty cells. Without it, the blank new row would be reported as empty or not found.

Other risks remain. CDec on an empty factor or price cell still throws, so validation has to catch blanks first. CBool and CInt on Nothing quietly give False and 0. Unticked rows used to be ignored, so removing a row now means deleting it from the grid. The shapes of Ds.Tables(1) to Ds.Tables(4) change, so the code that builds the dataset and the save procedure probably need matching updates. I still need to check those.

A test should load an item with several units, barcodes and prices, save it unchanged, and reload it. The same rows and line order should come back. Saving again should add no history rows, and changing one price should add exactly one. An item with empty grids should save only the base unit at line 0. The new row must never cause a validation message or an extra saved row.